Several payroll calculations in the partial class CLS_CRYSTAL_B2B call the Visual Basic date and formatting helpers by their bare names: Format, Year and Month. Within this class those bare names are probably not reliable, because something else in scope shares them. The file may then fail to build, or a call may resolve to the wrong member. These calls drive the days-in-month figures and the absence-date filter. The wanted outcome is that each one reaches the runtime helper it means. Days-in-month values and the 'PE' absence count must stay exactly as they are today.

Today the absence count filters the `ausentismos` table on `fecha_ausentismo` between `PERIODO.FechaInicial` and `PERIODO.FechaFinal`, both ends inclusive. It keeps only `tipo_ausentismo` 'PE' and builds the `#MM/dd/yyyy#` literals with a bare `Format`. Several other routines set `DiasDelMes` or `DiasTotalMes` with `Date.DaysInMonth(Year(...), Month(...))` on `PERIODO.FechaInicial`. Those values feed the `DiasTotalMes = 31` rule for `DiasHabtoDelMes` and `DIAS_HAB`, so they gate pay for "Q" categories, "C" workers and `PagoConfianza`.

I think the cause is name resolution, not logic. Visual Basic ignores case, and these same routines already use `DateDiff(YEAR, ...)`, so some `YEAR` in scope is being used as an interval. A member, constant or import with that name probably hides the `Year` function, and `Month` and `Format` may be hidden the same way. Part of this is inference, and I still want to look at where `YEAR` is declared. Either way, the bare call cannot be trusted to reach `Microsoft.VisualBasic`.

The least risky fix is to qualify each call with its module: `Strings.Format`, `DateAndTime.Year` and `DateAndTime.Month`. That keeps the exact functions and their behaviour, and only pins down which symbol the compiler binds. I could instead switch to `PERIODO.FechaInicial.Year` and `.Month`, or to `ToString("MM/dd/yyyy")`. That would be tidy, but `ToString` depends on culture in ways that `Format` does not quite match, and a formatting change in a DataTable filter is a needless risk. Renaming whatever `YEAR` is would touch far more code, including the `DateDiff(YEAR, ...)` calls. I am leaving those calls as they are because they work with the name as it stands.

Edge cases are about keeping results identical. The filter string must keep the month-first order inside `#...#`, because `DataTable.Select` reads date literals that way whatever the thread culture. A day-first date slipped in would silently change the 'PE' count or throw for days above 12. `DaysInMonth` has to keep getting the year from `FechaInicial`, so a February in a leap year still returns 29. A period whose start and end fall in different months still measures the start month, and I am not changing that.

Sibling classes such as CLS_CRYSTAL_CIS, CLS_CRYSTAL_SELMERO, CLS_CALDENOR2, CLS_CRYSTAL_TORTANOR_523 and CLS_CRYSTAL_SFO_028 get the same qualification of `Year`, `Month`, `Day` or `Format` in the same pass. Some `DateDiff` calls that pass string dates now wrap them in `CDate`. A few bare `Month` calls remain in those files, and I should check whether they build cleanly in their own scope. In this file I also need to search for any other bare `Year`, `Month`, `Day` or `Format` calls beyond the ones I am fixing. `Mid` and `DateDiff` appear unqualified in the same routines, so their binding deserves a quick look too.

A test should pin down the days-in-month value for a 31-day month, a 30-day month and February in both a leap year and a normal year. It should check that `DiasHabtoDelMes` becomes 1 only when every condition holds. For the filter, a small `ausentismos` table should have 'PE' rows exactly on `FechaInicial` and `FechaFinal`, one day outside each end, and a non-'PE' row inside. The count `DIAS` should include both boundary rows and nothing else, using a start day above 12 to catch any day/month swap.